The SDK source carries redundant noise: a fully qualified System.Double where the alias suffices, and explicit (double) casts on int Raman shift values that C# already promotes implicitly. These clutter the wavelength conversion code and trigger analyzer warnings. Clean them up without changing any numeric results.

The string-to-number helper ends by calling System.Double.Parse with the invariant culture. The Raman routines, Wave2RamanStokes and its anti-Stokes counterpart, compute x as C107 divided by ExcFreq minus or plus ((double)iCenterRaman). ExcFreq is already a double, so the int operand is promoted anyway and the cast does nothing. The System prefix is also redundant, since the file already relies on unqualified BCL types such as Math and CultureInfo. The same simplification applies across the SDK and the Winform code: a redundant Encoding qualifier, ToCharArray before GetBytes, and explicit object arrays for BeginInvoke's params arguments.

I am dropping only the qualifier and the casts, keeping Double.Parse with CultureInfo.InvariantCulture and the existing Math.Round calls. Promotion order is the same, so results are bit-identical. Regression tests should pin Wave2RamanStokes and the anti-Stokes path to known outputs for a few excitation wavelengths and shifts, and check that parsing a dotted string is unaffected by the current culture.